The vision modules disagree on the name of the success value of PxCore.PxVisionError: some use OK, some Ok, some NoError. They need to agree on a single name so everything builds. Separately, the brightness detector must stop processing once it reports a parameter-set error.

In this brightness detector file, the frame-acquisition path compares the GetFrames result against PxCore.PxVisionError.OK, and it returns OK on success. Other sibling detectors and measures spell the same success value as Ok or NoError. Although one enum could carry all three names as aliases, I'm settling every caller on VisionNoError and changing this file to match. The only success value in this file is OK, so the rename is mechanical here. Other modules (OpenJob's caller, InitPxVision, the mask and probe code, the files using NoError) need the same rename. Any place still spelling OK, Ok or NoError will fail to build, so I still need to check for leftovers.

In the set-parameter handler, when parameters are invalid the code fills SendMessage[4], sends command 5 and invokes CommandReceived with "Brightness Detector Set Par Error". Then it falls through into the BrightnessDetectorNumber count check and later logic, which can send a second reply. I'm adding a return after the error report. The same fix applies to the contrast and fit-line handlers. A test should pin down that an invalid request produces exactly one error reply and leaves BrightnessDetectorSet untouched.